The issue add/edit page no longer builds cleanly. `IssueEditContentPage` is split across several partial files, and more than one of them declares a parameterless constructor. Many of these files also carry `using` directives that are unused or may not resolve. I want the page to compile with exactly one constructor and only the imports it actually needs, so the issue editor works again.

In this partial of `IssueEditContentPage`, the constructor calls `base(PageType.Modal, StatusBarStyle.LightContent, true, true)` and then `InitializeComponent()`. Another partial of the same class declares its own parameterless constructor. That one calls `base()`, then `InitializeComponent()`, then `DoInit()`. Two parameterless constructors in one partial class is a duplicate-member error, so the page cannot build. I'm removing the constructor here. Once it is gone, nothing in this file refers to `PageType`, `StatusBarStyle` or the other style, mapper and context types, so I can drop their usings: `TalreRen.Forms.Style`, `TalreRen.Forms.Core`, the `Presentation.*.Mapper` namespaces and similar. The sibling partials get the same treatment.

The risky part is what the surviving constructor does. The one I'm dropping asked for a modal page with a light status bar and two true flags. The `base()` variant uses the defaults and also calls `DoInit()`. The constructor in the other partial is being taken out as well, so I still need to check which file keeps the one remaining constructor. I also need to confirm it calls `InitializeComponent` and `DoInit` exactly once, and decide whether the modal and light-status-bar settings still matter for this page. A test should construct the page, check that the field data templates resolve, and check how it presents.